Some local variable names in the inventory screen mislead readers. The third value from Armory.Preview is stored as "baseDamage", yet the code multiplies both hit points and damage by it, so it is a general multiplier, not a base damage figure. The recycle button in the item sheet is called "action1", which says nothing about what it does. Rename these locals so that they describe what they hold. Behaviour, wording and layout must stay exactly the same. This belongs to a wider naming cleanup across the shell screens.

In the raid statistics section, the code unpacks Armory.Preview(profile) into raider, mods and a Fix it calls baseDamage. Both the "Points de vie" and "Dégâts" lines then multiply that value by raider.MaxHp or raider.AttackDamage and round the result. The comment above those lines already says that hit points and damage are both scaled by Preview's third value. Since the name contradicts that use, I rename it to multiplier. That matches the "mult" name the hero select screen gives the same value, and its comment calls it a multiplier. Further down, the sheet builds the recycle button as action1. Its label switches between the confirm wording and "Recycler (+N Éclats)", and its callback reopens the inventory tab through a deferred call. Naming it recycle makes the later AddChild into buttons read naturally.

I keep this to renames only. I could also have adjusted the comment or restructured the tuple, but the comment is still accurate and nothing else needs to change. Both names are local, so nothing outside the method can depend on them. I still check that each old name has no other use left in its scope, including inside the button lambda and the refusal branch. I also check that the new names do not shadow a field or another local called multiplier or recycle. The compiler would catch a missed rename, but it would not catch a silent capture of an outer symbol.

There is no behaviour to pin down beyond what already exists. A sensible regression check confirms that the raid stats still show the multiplied and rounded hit points and damage. It should also confirm that the two-click recycle flow still arms the item first, then destroys it, with the same labels.